Subtracting a TimeSpan from a Time that would land before midnight yields a negative tick count instead of wrapping to the previous day's time. Separately, XML serialization of Time depends on the current culture and omits zero seconds, so output is inconsistent and hard to read back. We want wrap-around subtraction and a stable, culture-independent XML form.

Today operator -(Time, TimeSpan) passes t1.Ticks - t2.Ticks straight to the Time constructor, so anything below zero reaches it unadjusted. Whether that throws or stores a bad value still needs a look, but either way it is not a time of day. I want the result to wrap. For a negative result I take the remainder modulo MaxTicks + 1 and add MaxTicks + 1. C#'s % keeps the sign of the dividend, so this maps any negative value into range, even when the span covers several days, except that an exact multiple of a day leaves a remainder of zero and lands on MaxTicks + 1. Non-negative results stay as they are. Worth checking whether operator + wraps the same way on overflow. Tests should pin 00:30 minus one hour giving 23:30, a span over one day, and an exact multiple of a day giving midnight.

WriteXml calls ToString(), which uses the current culture and drops zero seconds. I will build the string with InvariantCulture instead. Hours, minutes and seconds are always two digits, and ".fff" is added only when Millisecond > 0. ReadXml probably needs a look to make sure it parses this format. A test should check the output for, say, 08:05:00 under a non-English culture.